When an explosion brings enemies down to zero health, they stay active in the scene and their deaths are never reported, unlike enemies killed by other means. Enemies killed by blast damage should be removed after a short time and counted as deaths, so level progress and cleanup stay correct.

The explosion tests already show that blast damage works. After the blast, the zombie and the nearby enemy have 0 health while the far one keeps 100. In the pumpkin case, the bystander `other` stays at 100 and the pumpkin itself goes inactive after `Engine.Run(1)`. What never happens is the death handling for the enemies the blast killed. They stay `activeSelf`, and the test class's `Counted` tally, which is probably driven by whatever event signals an enemy death, never moves. I think the explosion path lowers health directly and skips the routine that normal hits use to trigger death, deactivation and notification. The fix should send blast damage through that same death routine rather than copying deactivation and counting into the explosion code, so every kill behaves the same way.

The tests should pin down that after a short delay (0.6 seconds in one case, 1 second in the other), each killed enemy is inactive and `Counted` is -2 in both scenarios, meaning one report per death. Exactly -2 also guards against double counting and against counting the exploding pumpkin or the untouched enemy. I also need to check that an enemy already at zero health is not killed a second time by a later blast.